The power-meter script is hard to read because its names say nothing. The flag that records whether the meter is counting down is called `T`, the bar object is `PP`, and the force helper's parameter is `Nn`. The same readability problem shows up elsewhere in the game as misspellings such as `MyTrun` and `CamAtBoos`. Anyone changing the shooting meter has to reverse-engineer what each name means. I want names that explain themselves, with the meter, the shot force and turn handling working exactly as they do now.

Today `RunMeter` increments `N` while `T` is false and decrements it while `T` is true. It sets `T` false once `N` reaches 0 or below and true once `N` reaches 7 or above, so the meter bounces between empty and full. After a shot, `N` goes back to 0, `T` to false and `Force` to 5.5. `Force_N` adds `Nn*0.285` to `Force`. `Awake` walks the children of the `ImagePowBG` object, held in `PP`, and picks up `Pow1` onward. Nothing is wrong with this behaviour. The trouble is that `T` really means "falling", `PP` is the power bar background, and `Nn` is a count of lit bars.

I considered replacing the bool with a signed step of +1 or −1. That would alter the logic and the bounds checks, and I want this to be a pure rename with no behavioural risk. So the new names are `Falling`, `PowBG` and `Bars`. All three are private or local. The field has no serialization attribute on it, so renaming it probably loses no inspector data, though that is worth a glance.

The related cleanups in other scripts need more care. `MyTrun` becomes `MyTurn`, and every `Delay0`, `Delay1` and `Delay2` caller in GamePlay must follow. `CamAtBoos` and `LookAtBoos` become `CamAtBoss` and `LookAtBoss`. `CamBossz` is called through `Invoke` by string, so the string literal must be renamed along with the method, or the boss camera silently stops panning. A check should confirm that the meter still climbs to 7 and falls back, that a full bar still yields a force of 7.495, and that the boss pan still fires.